The death-protect branch in GuardPlayer has a comment that contradicts itself. It says the extra HP point "cancels out" the decrement, then says the decrement is skipped in this branch. Readers can't tell how the hero ends up at 2 HP. The skill-forbidden check also uses a cryptic local name. Both should be made clear without changing gameplay behaviour.

In the death-protect path, when MaxHP is above 1, CurrentHP is incremented. The comment above it first talks about that point offsetting the later decrement, then admits the decrement is skipped here anyway. Only the second half describes the branch. I'll rewrite the comment to say plainly that the hero gains a point and the decrement is skipped, so the hero rises to 2 HP. I'm keeping that stated result as it is and not touching the MaxHP > 1 condition or the increment. This is a wording fix, not a logic change.

In the check that lifts the skill lock, the array of EnemyEnergyBall components found under EnemyParent is called ms. I'll rename it to energyBalls. The null-or-empty early exit, the loop that returns on any ball that is not HasDead, and the final cancel all stay the same. A few sibling files get the same kind of cleanup: clearer local names and dropped throwaway copies. Nothing should change at runtime. A test should confirm two things. Death protect leaves CurrentHP exactly as before for MaxHP of 1 and above 1. IsSkillForbidden clears both when no energy balls remain and when all remaining ones are dead.